Several helpers in the Oracle data-access class in DBUtility hide database errors. Some return false, empty strings or 0. Others swallow the exception outright. A failed open in the reader helper can also leave the connection open. Callers cannot tell a real failure from an empty or false result. Failures should reach the caller and connections should not leak. The "max" helper should still return 0 only for a value that cannot be converted.

The reader-returning helper opens the connection and calls ExecuteReader with CloseConnection. Its catch says no reader exists to close the connection, yet it throws a new Exception(Sql) without disposing Conn, so a failed open or execute leaks it. I'll call Dispose(Conn) before rethrowing. The boolean helper's catch returns boolReturn, so bad SQL looks like "false". I'll throw new Exception(Sql) there instead, matching how the reader helper already reports failures. The stored-procedure helper that reads prams[3].Value has an empty catch, so a missing output parameter or a DB error vanishes. The scalar helper also has an empty catch, so it returns "" for errors as well as for no rows. For both I'll use a bare throw, which keeps the original exception and stack. Their finally blocks stay in place for cleanup.

The max-value helper wraps Convert.ToInt32(ReturnValue(strsql)) in a catch-all returning 0. Once ReturnValue throws, a bad table or field name should propagate. So I'll narrow the catch to FormatException. An unconvertible value such as "" (no rows) still yields 0. An OverflowException would now propagate, which seems acceptable. Callers that relied on false, "" or 0 for errors probably need a look.

Tests should check that invalid SQL throws from each helper rather than returning a sentinel. They should also check that the max helper still returns 0 for an empty table.